The find dialog's query parsing pulls in the RenmeNia.API.icw2ui namespace only to reach a few XML lookups: child elements by name and attributes by name. Several other dialog files also carry using directives they no longer need. The find code should compile and run without any dependency on icw2ui. Parsing of the Names and Vattrs query children must behave exactly as it does today, so that search results stay the same.

Today the loop over queryNode wraps each child in a FindPropertyArgumentNode. It fetches the "Names" and "Vattrs" children through GetXmlChildElements, called as an extension method on the node, and reads the "Name" attribute through GetXmlAttribute in the same way. Those extension methods are probably why the using for RenmeNia.API.icw2ui is here at all. To drop that using, I call the same lookups as plain static methods on XmlHelper, passing the node as the first argument. I have to confirm that XmlHelper resolves through the usings that remain and that its methods keep the same contracts. GetXmlChildElements must return an indexable list, because only namesNodeLst[0] is read. GetXmlAttribute must return null for a missing attribute, because the Names branch skips such entries with continue.

The edge cases must not shift. Only the first Names element is read. A Names entry with no Name attribute is skipped. In the Vattrs branch, a missing Name attribute or non-numeric text still throws, since Int32.Parse is applied to the attribute's Value. A test should feed a query with two Names blocks, an entry lacking Name, and a Vattrs entry with a non-numeric Name. It should assert the same terms and the same exception as before. The other dialog files dropping unused icw2ui, icw2util, cache, core, ext and meta usings need a build check only.